When a package overrides an action group's "enabled" variable, the value is always read from the deployment-actions variable. It should come from the group's own variable. Otherwise groups other than deployment get the wrong enabled state, or fail when no deployment variable is present.

The method already receives `wellKnownId`. It uses that id to look up the plugin's global variable, `actionGroupEnabled`, and wraps it with `AmOverriddenVariable.OverrideVariable`. The value it then assigns, though, is looked up in `actionGroup.Variables` by the hard-coded `WellKnown.Plugins.Deployment.ExecuteDeploymentActionsVariable.Id`. The same thing happens where an existing `overridenVariable` in the package is updated. For the deployment group the two ids are probably the same, so that case works. For any other group, the value comes from an unrelated variable. If that variable is missing, `FirstOrDefault` returns null and `.Value` throws.

The fix is to look up the action group's variable by `wellKnownId` in both places. The same id then picks the plugin variable, the override and the source value. Action group variable ids are compared as strings, so I keep the `ToString()` comparison. I leave the existing null behaviour alone: the first lookup has no guard, and the second sits in a try/catch. A test should build a package with a non-deployment action group whose enabled value differs from the deployment one. It should then check that the override, both new and existing, takes that group's own value.